Many source files in the TBS game carry `using` directives for namespaces they don't use. Some of these, such as `TBS.Maps`, `AngelXNA.Audio` and `AngelXNA.Saving`, may not even exist any more. This clutters the files, adds warnings or build breakage, and makes real dependencies hard to see. Each file should import only what it actually uses.

This file's header imports `AngelXNA.Loaders`, `AngelXNA.DrawObjects`, `AngelXNA.Audio`, `AngelXNA.Saving` and `TBS.Maps`, and I believe nothing in the body references types from them. Other files have the same clutter: `AngelXNA.Map`/`TBS.Map`, `AngelXNA.Audio`, `SharpSerializer`, `SPViewer`, `TBSDataTypes` and similar. If any of those namespaces no longer exist in the referenced assemblies, the directive alone fails the build, so removing them is the fix. Adding stub namespaces would just keep dead names alive.

The risk is a directive that does supply a type, including through extension methods, which are easy to miss. I keep `AngelXNA.Infrastructure`, `Actors`, `UI`, `Input`, `AI`, `Infrastructure.Storage`, `AngelXNA.Net` and the `WINDOWS_PHONE`-conditional `IsolatedStorage` block as they are. That conditional branch needs checking under both symbols. There's no behaviour to test. The check is a clean compile of every platform configuration.